The barrage text area shows at most one buffered message per check. When several messages queue up, they sit in the buffer even though render items are free, and nothing retries later on its own. Free items should fill from the buffer promptly, so bursts of messages display without stalling.

Right now checkAndPlayMsg finds one empty item with findEmptyItem, bails out if there is none or if haveMsg is false, and otherwise plays msgBuffer[0]. It removes that message only when playMsg succeeds. So each call drains one message at most. If a burst arrives, or an item frees up later, the rest wait until something else happens to call the method again, and I'd want to check what actually calls it today.

I'll turn the body into a loop that runs while haveMsg is true. Each pass grabs an empty item and plays the head message. It stops when no item is free or when playMsg fails, so a failed message stays buffered instead of being dropped or retried in a tight loop. To cover items freeing up over time, I'll add an Update that calls checkAndPlayMsg whenever the buffer is non-empty, so the per-frame cost is small once it's drained. Tests should confirm that N free items take N messages in order, that extra messages stay buffered and get played once items free up, and that a failing playMsg leaves the message at the head of the buffer.